Game controllers are unreliable once they are set up. The DirectInput object they were created from is released as soon as setup finishes, while the pads are still acquired and polled. Running setup again also leaves the old pads held open. Separately, with EnableJoystick=2 the pads should only be watched for activity, but they still feed pressed-button words into the input like a full joystick mode. Pads should keep working across repeated setup, and mode 2 should stop injecting input.

Right now `i()` creates a `DirectInput` in a `using` block. It enumerates game controllers, builds a `Joystick` for each one, sets the range to -1000..1000, acquires it and adds it to `sticks`. Then the block disposes the `DirectInput`. The joysticks outlive the interface that created them, and polling them afterwards probably depends on that interface still existing. Also, `sticks.Clear()` only drops the references. If `i()` runs again, the previous joysticks stay acquired and are never disposed. My fix is to make the `DirectInput` a readonly field that lives as long as the singleton `Device`. Before clearing, `i()` should dispose each existing stick. I prefer this over recreating the interface on every call and keeping it somewhere, because one long-lived interface is simpler and the instance is a static singleton anyway. The rest of `i()` stays as it is: clearing `held` and returning whether any stick was found.

The second part concerns `h()`. It currently bails out only when `InputState2.z` is false. That means that when EnableJoystick=2 (which I understand `InputState2.aa` to signal) it still writes newly pressed codes into `InputState2.bf`. I'll add `aa` to the early return and extend the summary comment. Activity checking presumably goes through another path, probably `Current(out moved)`, and I still need to confirm that it doesn't go through `h()`. A test should call `i()` twice and check that no stale stick stays acquired. It should also check that polling works after `i()` returns, and that with `aa` set, `h()` leaves `bf` untouched.